In the dish list grid, the local variable that holds a dish's option group names is called `haloText`. That name says nothing about what it holds, which makes the row-building code harder to read. Give it a descriptive name so the code reads clearly, and keep the grid output exactly as it is.

When each dish row is built, the code reads `option_group_names` with `PageKit.Str`. If the string is empty it falls back to "直接加购", and the result goes into `r.Cells[7]`. The value is held in a local called `haloText`, and "halo" has no clear meaning here; it does not describe option names. Anyone reading the loop has to trace the variable to find out what it is. I'll rename it to `optionNames`, which matches the column it comes from. The fallback text, the empty-length check and the cell index all stay as they are.

This is a rename only, with no change in behaviour. Similar opaque names (`n0`, `baseId`, `base2`, `detailName`, `HOME_VERSION`) in other files are being tidied in the same pass, so it fits. The local is used in three places, the assignment, the empty-length fallback and `r.Cells[7]`, and all need updating. There is no logic to test. A check that a row with an empty `option_group_names` still shows "直接加购" in column 7 would confirm nothing changed.